The native-to-managed event dispatcher crams each switch case onto a single line: the case label, the Fire call and the break. This is out of step with the layout used elsewhere in the project. It makes the dispatch hard to scan and hard to step through, because a breakpoint cannot sit on just the call, and any later edit produces noisy diffs. I want this switch, like the other compact one-liners being tidied, laid out one statement per line. The event dispatch behaviour must stay exactly as it is.

Today the method casts the incoming code to UIControlEvents and switches on the type cast to UIEventTypes. Void, Long, Long2, String, String2, LongString and Binding each call the matching Fire method on t, turning char pointers into strings with new string(...) and the binding pointer into a dialog service through UINetBinding.MakeDialogService. Anything else falls through to ThrowUnknownEventCode. The logic is fine. The problem is purely layout: label, call and break share one line per case, while the surrounding code uses block layout.

I'll keep every case in the same order. Each gets its label on one line, with the call and break indented under it, and the case labels themselves sit one level in from the switch brace. I am not folding the string conversions into helpers or replacing the switch with a lookup table. Either would change structure in a change meant only for readability, and the plain switch already reads clearly once it is spread out. The default branch must still call ThrowUnknownEventCode and then break, and no case may lose its break. The same kind of expansion applies to the one-line constructor and members in the Win32ASL and UINetBinding classes, so the style is consistent across these wrappers.

Since behaviour must not move, the existing binding test is what pins this down. Each known payload shape should still reach its Fire method with the same arguments, for example "FireLongString EvShowHelp 7 a". An unrecognised type such as EvTypeError should still end up at ThrowUnknownEventCode. I'll rerun that test after reformatting rather than add new assertions.